The test file for the point context menu keeps its own private helper for raising mouse events on the drawing at a place given in millimetres. New dialog tests and other test classes need to drive the same mouse events. A private copy would have to be duplicated in each of them and could drift. The goal is a single shared way to simulate a mouse move, press or release at mm coordinates that every test class can use.

In this test class, a private static Mouse(form, on, button, x, y) reads Form1's private "scale" and "offset" through UI.Get. It converts the mm position to pixels, rounded as x*scale+offset. It then reflects on Control to invoke a non-public handler such as OnMouseMove, OnMouseDown or OnMouseUp on "pictureBox1". Nothing in that logic belongs to this class, and the other test classes that are growing now will want the same thing. I'm moving it unchanged into the shared UI helper class as a public static Mouse. Because it then lives inside UI, its calls become plain Get rather than UI.Get. I'll document which handlers it expects.

Here, the three calls in the right-click test become UI.Mouse. The System.Reflection using is no longer needed in this file, so it goes, and UI needs that using instead. I keep the rounding and the delta of 0 exactly as they are, so the hover at (10, 30) still lands on the last point and the right click still opens Points_menu. The existing test is the check: the menu must still be visible after the move, down and up sequence, and Delete must still drop the point while drawing continues.